Impact effects don't match how the level is now wired. When an impact throws fragments, the burst should raise a bullet-impact event to nearby AI with the explosions' event flags, rather than being described as a generic, silent forced explosion. When a bullet dips through water, the splash should use the effect the shot's parameters name. The impact and explosion glue must also build against the updated explosion-request, water and AI-event signatures.

Today Fragments starts an explosion whose request carries Igi2WeaponObjectType.Generic and the ForceExp | NoSound object flags in the slots after the model and name. Those slots now appear to mean the AI event the burst raises and the flags it raises it with. I want the fragment burst to raise AIEVENT_BULLETIMPACT, which is 42, with flag value 1026 taken from the explosions' event flags. The position, 2048 range, 49152 value, cone angle, 340/680 radii and linear falloff stay exactly as they are. The literal 42 gets a comment so a reader knows which event it is.

For the splash, the water body's BulletEffect now takes the name of the splash it throws up. The natural source is the shot itself, splash.Parameters.PenetratingBulletHole, so the water and the rest of the impact chain use the same weapon data. Hard-coding a splash name in the water module would drop per-weapon variation. The HitObject check against Igi2WaterBody stays as it is, so non-water hits still do nothing. Whether an empty name is handled sensibly inside BulletEffect still needs a look.

In the explosion effects, Igi2AiEvent has grown two more constructor arguments. AiEvent has nothing to put in them, so it passes default and null and otherwise sends the event as before. A test should check that a fragments impact produces a request with event 42 and flags 1026, and that a water splash passes the shot's PenetratingBulletHole through to BulletEffect.